The seeded catalogue recipes that need a Knife-tagged tool declare the tool by tag alone. Their compatibility text says the tool must be "Held", but the tool definition itself does not say so. The recipe for the trimmed reed pen and its sibling recipes should state explicitly that the Knife must be held. That way the tool requirement matches what the description promises, and it no longer depends on whatever default applies when no state is given.

Right now the trimmed reed pen recipe builds its tool as `new CatalogueTagRecipeTool("Knife")` with a Compatibility string of "Held - an item with the Knife tag". The held state appears only in that descriptive text. Whatever state the tool actually gets comes from the constructor's default, which I need to check. I'd rather not rely on that default, or change it, because that would silently affect every other caller. So I'll pass `MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held` as the second constructor argument. That makes the behaviour match the description.

The same one-line edit has to go into every seeder that declares Knife or Hammer tag tools this way. The other medieval writing recipes (watermark wire, wax and seal box, toll ledger, palm-leaf bundle, scribe box) and the Recipes04Stock hammer recipes all follow the same pattern. Inputs, phases, products and the Compatibility text stay as they are. A test should seed this recipe and assert that its tool requirement is a Knife tag with the desired state Held. Ideally it also checks that the stated compatibility agrees with that state.